The indoor-unit recalculation command creates a `System.Net.WebClient` inside a `using` block that nothing ever uses. The request itself goes through `HTTPUtils.POST`. The unused client makes the command harder to read and suggests a network dependency that does not exist. Remove this leftover while keeping exactly the same request, response parsing and progress-bar behaviour.

At present the command collects data with `IndoorUnitCalculator.CollectDataToSend` and then opens a `using` block around a new `System.Net.WebClient` named `client`. Inside that block nothing touches `client`. The URL is built from `RuntimeSettings.Current.ServiceURL` with the path set to "/indoorUnit/recalc", the data is posted as text through `HTTPUtils.POST`, the reply is parsed into a `JObject`, and the progress bar is stopped and restarted with one step for each entry in "result". The client's only effect is being created and disposed.

I'll drop the `using` and the client and keep the body's statements unchanged, in the same order, one indentation level out. The `response` variable was only used inside the block, so changing its scope breaks nothing later in the method. The `WarningsList` check afterwards doesn't depend on it. There's no behaviour to test beyond confirming that the command still posts to the same path and restarts the progress bar with the count of "result". Whether the `System.Net` import becomes unused elsewhere in the file still needs a look.